The animation manager stores the selected clip and a frame, but nothing plays, scrubs or records that clip. Selecting a clip quietly sets a frame number, the rest of the UI never learns about the selection, and the parts do not move to the chosen time. External programs that connect through the API need to select a clip at a given time and have playback or recording start only after the parts reach that position. Selection should notify the UI, move to the requested time, and optionally play or record once it gets there.

Right now AnimationManager keeps selectedAnimationClip and a SelectedFrame that it sets itself. SelectAnimationClip converts the playtime to a frame with AnimationTimeUtils.PlaytimeToFrame and stores it. Nothing else hears about this, and the doc comment admits that play and record on selection are expected to come with a player. I'm moving that job to an AnimationPlayer owned by the manager. SelectedFrame becomes a read-through to animationPlayer.selectedFrame, which means the frame has one source of truth and no longer gets set in two places. The manager calls the player's Init in Start, its LateUpdate in LateUpdate, and its Clear in OnDestroy. I also add an animationClips list so there is somewhere to keep the clips.

Selection now goes out as events, apart from storing the selected clip, and no longer writes the frame directly. The manager first sends UIEvent_BotAnimationClipSelected. It then sends a UIEvent_AttemptSetPlaytime that has isScrubDrag set to false, with playOnComplete and recordOnComplete taken from the new optional parameters. I could have had SelectAnimationClip call the player directly. Routing through the set-playtime event keeps selection on the same path as UI seeks, so the jog and anything else listening behave the same way. The doc comment says selection pauses whatever is playing; the player handling the clip-selected event probably does that, and I still need to confirm it. isAPICalled is set only when play or record is requested, because only that kind of event starts playback after its jog. If it were always true, every plain selection would risk auto-starting. A null playtime still means the start of the clip (0).

The API manager should call this with play or record once it builds requests. Tests should check four things: a plain selection leaves isAPICalled false and does not play; play=true starts only after the jog finishes; SelectedFrame reflects the player; and the player is cleared on destroy.